Fetching records by a list of key values gives them back in whatever order the database chooses. Callers who pass an ordered list of IDs need the records in that same order, so results line up with their inputs and stay predictable across runs.

Today GetManyIn runs a plain SELECT with an IN clause and returns whatever Query gives back. SQL makes no promise about row order for an IN filter, so the order depends on the engine and the plan. Building an ORDER BY that follows the value list (a CASE expression, say) would depend on the database dialect and would make the query longer. Sorting in memory after the query is simpler and portable. I turn the values into an array once, pass that array as the parameter, look up the column's property through Column, and order each row by where its value sits in the input list.

To compare a boxed int against, for example, a long property, I compare strings built with Convert.ToString and the invariant culture. If Column finds no property, I return the rows unsorted as before. A row whose value is missing from the list gets IndexOf −1 and sorts first. Duplicate input values keep the position of their first occurrence. IndexOf inside OrderBy is quadratic, which is acceptable for typical ID lists. A test should pass IDs out of natural order and check that the returned rows follow them.